In the heap room event script, the loops over `doors` name their loop variable `dare`, which is unclear and reads like a typo. The loop variable should get a descriptive name that says it is an event door, so the setup and reset code is easier to read and maintain. Behaviour must not change.

There are two places where the code loops over the `doors` collection of `EventDoor` with a variable called `dare`. One is in the setup code, next to the `drawerOpener.StartedOpeningDrawer` subscription, and its body is empty. The other is in the reset logic, where each door's `isOpened` is set to false and the `Drawer` on the door's parent is reverted. The name `dare` says nothing about what it holds. I'm renaming it to `eventDoor`, which matches its type. That reads more clearly than a bare `door`, and a bare `door` would be easy to mix up with the `eventDoor.door` field it accesses.

This is a pure rename of a local variable. Nothing outside the loops refers to it, so no other code needs to change and runtime behaviour stays exactly the same. The empty setup loop stays as it is. Whether it should be removed or filled in is a separate question. No new test is needed beyond confirming that the script still compiles.